The Burn ISO dialog still has two controls with designer default names: the speed label is called label1 and the Close button is called button1. Every other control on the form follows the underscore-prefixed descriptive convention (_lblBurner, _cbxSpeed, _btnBurn), so these two stand out. The names are also visible at runtime through Control.Name, which is how the UI tests locate controls, so tests read as "click button1". I want both controls to have descriptive names that match the convention in this form, in the sibling copy form, and in the tests that look them up.

Right now the form declares a Label field label1 and a Button field button1. The language-loading routine sets label1.Text from the IDD_BURN_VIDEO_020 key and button1.Text from IDD_TMP0060. InitializeComponent creates both controls, sets their Name properties to "label1" and "button1", positions them, and adds them to Controls. The button's Click event is wired to button1_Click, which refuses to close while _isBurning is set. Nothing here is broken. It is only naming, but these two are the only leftovers of the default designer naming in an otherwise consistent form.

I'll rename the speed label to _lblSpeed, since it sits next to _cbxSpeed, and the button to _btnClose, which matches _btnBurn and _btnSelectImage. The handler becomes _btnClose_Click, following the designer's control-name-plus-event pattern. The field names, the Name strings, the designer comments, the Controls.Add calls and the event hookup all have to change together. If the Name string stayed "button1" while the field became _btnClose, the tests, which find controls by Name, would quietly diverge from the code.

I could leave the fields alone and change only the Name strings, or the other way round. Either would leave two identifiers for the same control, which is worse than what exists now. A full rename is the only consistent option. Location, Size, TabIndex, default Text, BackColor, Margin and AutoSize stay exactly as they are, so layout and tab order don't change. The order of the Controls.Add calls also stays the same, so z-order is unaffected.

The other burn form, FormBurnISOtoDiscCopy, has its own designer-generated label1 for speed, hidden with Visible = false. I'll rename it to _lblSpeed as well so both forms agree. That form seems to have no Close button named button1, so there is nothing to do there for the button. Any code-behind for that form that refers to label1 probably needs checking too. I should also search the project for any remaining reference to label1, button1 or button1_Click, such as a .resx entry keyed on the old name, in case a resource lookup depends on it. The resx for this form probably has nothing keyed on these controls, but I'll confirm.

The tests are the main consumers of the Name strings. The dialog test builds an array of control names and checks their Texts against "Burner:", "Speed:", "Burn", and so on, ending with "Close". Its entries "label1" and "button1" become "_lblSpeed" and "_btnClose". Several other tests end by finding "button1" and calling PerformClick to dismiss the dialog. One of them calls dialog.Close() during a burn, then clicks the Close button and asserts the dialog is still visible. All of those lookups switch to "_btnClose".

The tests should confirm that the renamed controls can be found by their new names, that they still show "Speed:" and "Close", and that clicking _btnClose still respects the _isBurning guard, with the dialog staying visible mid-burn. If any lookup failed to resolve, DialogRun.Find would probably fail loudly, which is the check that nothing was missed.